The static list loaders for the database entities (method groups, single methods, their link tables, catalog directories, system variants and others) are moving to one uniform calling form that always takes a filter, a sort order and two numeric arguments. The shorter call forms used in the method-group child lookup are going away. That lookup must keep returning exactly the same children, with the same SortOrder numbering, once it uses the uniform form.

In this lookup I pull the parent GUID out of the criteria string. I then load the group links and method links filtered on that parent key, with MgMgX.MGMGXS and MgSmX.MGSMXS. Next I load every METHODGROUP and SINGLEMETHOD row with no filter, and match them in memory. One counter runs through both loops, so groups get the first SortOrder values and methods follow. The only thing changing here is how the loaders are called. They now take criteria, sort and two integers. So I pass the existing filter text, an empty sort, and 0, 0. For the unfiltered loads I also pass an empty criteria. I keep the explicit arguments rather than a forwarding overload, because the same update runs through other call sites such as CatalogDir.CATDIRS and SysVariant.SYSVARS.

The risk is in what the defaults mean. An empty sort must add no ordering. 0, 0 probably has to mean no paging or limit, and I still need to check that in the loaders. If 0 caps the row count, the in-memory match would quietly miss groups or methods, and the SortOrder sequence would shrink. I am not tightening the whole-table loads now, so the cost noted in the comments stays. A test should build a parent with 2 child groups and 3 methods and check that the groups get 1 and 2 and the methods 3, 4 and 5. It should also check that a table larger than any plausible page size is still fully matched.